The data-access code stops compiling once another type named `Delete` becomes visible next to the query builder's `Delete<T>`, because the short name is now ambiguous. The temporary cache item delete and similar prepared queries must build again, with behaviour unchanged.

Today the static `_deleteTempCacheItem` query is built with a bare `Delete<tempcacheitem>`. That name resolves through a using directive, probably to the query builder in `Meldanix.Data`. Once a second `Delete` (and likewise `Update`, and a second `Guard` elsewhere) is reachable from these namespaces, the compiler can no longer tell which one is meant. Every prepared delete or update query across the data-access classes hits the same problem, so they all need the same fix.

I could add a using alias, as one class does for `Guard`. But C# cannot alias an open generic such as `Delete<>`, and a closed alias per entity type would be noise. So I fully qualify the builder as `Meldanix.Data.Delete<tempcacheitem>`, and the same for `Update<T>`. The query itself stays the same: it still deletes where `TEMPCACHEITEMNUM` equals the supplied value. A test should confirm the project builds, and that deleting a temp cache item by number still removes only that row.